Three things in the Seek integration view model are wrong. Listeners never see a change to the text-label max size, because the name announced for it does not match the property's name. The hit count is not refreshed when new results arrive. And after going back to an earlier breadcrumb, moving to the next or previous page of a list queries the entry's web link rather than the query that produced page one, so paging breaks. Browsing back to a product should still keep its web page.

The constant ViewTextLabelsMaxSizePropertyName holds "ViewTextLabelsSize", but the property is ViewTextLabelsMaxSize. Bindings and handlers that match on the name therefore miss the change. The same wrong string sits in the service-proxy object class, so both constants need the same fix. I should also check whether any handler compares against the literal "ViewTextLabelsSize" rather than the constant.

When results arrive, the method that sets Entries and TotalHits works out TotalPages from TotalHits and SearchPageSize. It never sets Hits, so anything that shows how many entries are on the current page stays stale. I'll set Hits from entries.Count next to TotalHits. That is the count for this page, not the total.

In the breadcrumb browse, the code calls ExecuteSeekQuery with the URL from SeekServiceProxy.ResolveApiUrl. It then stores seekBreadcrumb.Entry.Link in LastBrowseUrl. Paging, probably through DoPagedBrowse, starts from LastBrowseUrl, so later pages of a list would query the web link instead of the API query that page one used. I'll resolve the API URL once, into a local, and pass it to the query. LastBrowseUrl gets that same URL, except when the breadcrumb's ViewType is Product. A product keeps Entry.Link, because its web page is what later product-level actions need and a product view has no list pages. Storing the API URL in every case would break that, so I keep the branch. Tests should pin three things: the property-changed event carries "ViewTextLabelsMaxSize"; Hits equals the number of entries delivered; and after browsing back to a list breadcrumb, LastBrowseUrl equals the resolved API URL, while for a product breadcrumb it equals Entry.Link.